GetWarehouseInspected is harder to read than it needs to be. It builds a WarehouseInspected object and then throws it away, and it wraps values that are probably already the right type in casts and Convert calls. This matches clutter being cleaned up across the channel business-layer classes. The method should read plainly and build the same result as today.

Right now the method creates a `WarehouseInspected` into `retValues` at the top, then overwrites it later with an object initializer, so the first allocation is dead. The initializer also casts `customerlist[0].EmailAddress` and `FirstName` to `string`, casts `obj.InspectedPrice` to `decimal`, and passes `entPartnerDetails.CurrencySymbol` through `Convert.ToString`. Once the JSON is deserialized into `List<CustomerModel>`, those fields are probably typed already. The plan is to declare `retValues` once, where it is built, and assign the members directly. This fits the wider tidy-up of renames and dropped `Convert.ToString` calls in the sibling channel classes.

Two points need checking before I drop the conversions. First, removing `(decimal)` only compiles if `InspectedPrice` and `RevisedQuoteAmount` have compatible types. If `InspectedPrice` is nullable and the target is not, the cast is doing real work. Second, `Convert.ToString` on a null string returns null, the same as a direct assignment would. So when `CurrencySymbol` is null, `CurrencyCode` would stay null either way, with or without a guard. A test should pin `CurrencyCode` for a null symbol, and check that the email, name and revised amount match the inputs.